On non-Windows machines, opening a file, folder or address from the app (double-clicking a grid row, the data-location buttons, the extension list, help) does nothing, and the tests cannot tell. Opening should work through the desktop's default handler, and the tests should check which paths were handed on.

Today pOpenExplorer in basFile builds a ProcessStartInfo with UseShellExecute set to True and swallows any exception. Off Windows that probably fails quietly, so nothing opens. The help button is worse: it calls Process.Start on the URL directly instead of going through pOpenExplorer. I will keep the shared helper and, when the platform is not Win32NT, start xdg-open with the path quoted and backslashes turned into forward slashes. Help will route through pOpenExplorer too. That keeps one entry point rather than patching each caller.

For testing, the fixture should put a fake xdg-open first on the PATH that appends its first argument to a log. Each open runs as its own process, so results can arrive late and in any order. The test helper should wait until the expected count arrives or a timeout passes, and assertions should compare sorted lists. In this test, the double-click with a changed-folder copy should open both the work-folder a.txt and change\00001_b.txt.